Calls into the UI controller and the stage data table use opaque names: the UI singleton is reached through `nuo`, the tip popup through `faa`, and the record table through `gcn`, `gcl`, `gcf` and `gcd`. Nobody reading the tomb code, town manager or menu panels can tell what these do without opening the definitions. Readers should be able to tell what each call does, whether it is the singleton, the tip popup, the whole record set, a single record, or a field, from its name alone. The rename should be consistent across every caller, and runtime behaviour must not change.

The tomb component reaches the UI through `UIController.nuo` to open the info panel, reset its close timer, close it after a spirit is spawned, and show the "text_no_space_for_spirit" tip through `faa`. In `SetHeroGold` it compares the hero count against `DataRecordTable.gcn().Count`. If the count is greater, it logs an error and sets gold to 0. Otherwise it fetches record `num` through `gcl` and parses the value from `gcf` into the gold formula. None of these names tells a reader that it is a singleton, a tips popup, the full record list, a lookup by id, or the value field.

I'm renaming to match what each member does and the convention already used elsewhere: `TownMng.Instance` and `MainController.Instance` already exist, so `UIController.Instance` fits. `faa` takes a message, a key, a null and a float delay, and it is used for short notices, so it becomes `ShowTips`. On the table, `gcn` becomes `GetAll` and `gcl` becomes `Get`. The field accessors become `GetValue` for the one this file reads as gold, and `GetBuildingCost` for the one the town manager parses as the build price. `ConfigTable.gvo` gets the same `Get` treatment, and `UISceneTop.fcw` becomes `ShowTimeRemainAnim`. I'm leaving the i18n `dfo`/`dfs` calls and the `StringTable` accessors alone for now. Renaming everything at once would make the change harder to check.

This is a rename only, so the logic must stay identical. That means the strict `>` here against the `>=` in `TryBuildBuilding`, the `num` clamp to zero, the parse of the string field, and the 0.0f delay on the tip. Every caller has to move together or the build breaks: the town manager, `PnDecorate`, `BarMonsterPurchase`, and probably more panels still need a search for `.nuo`, `.faa(`, `gcl(`, `gcn(`, `gcf(` and `gcd(`. Any inspector- or reflection-based references to these names also need a look, since the compiler won't catch them.

A compile of the whole project is the main check. Beyond that, a test should confirm that `SetHeroGold` gives the same gold for a known hero and record. It should also confirm that the no-space path still shows the tip, and that `Get` and `GetAll` return the same records the old accessors did.